Three controls misbehave, and the tests do not catch any of it. A TaskCounter on a form keeps its worker thread running after the form is disposed; only a direct stop ends it. The running ball also stays in one place instead of moving. In the BinaryEditBox, the mouse wheel fails when the message's wParam uses the upper half of a 64-bit value, and a scroll does not always start from where the view currently is. I want tests that pin down these behaviours so they cannot come back once fixed.

The existing host-form test places every control on a form and checks that one counter's worker thread joins within 2000 ms. That only covers a counter that is stopped directly. A TaskCounter that is simply a child of the form and is disposed with it is never checked. In TaskCounter, Dispose(bool) does not clear threadLoop, and threadLoop is a plain bool read from another thread. So a form closing under a running counter probably leaves the loop running. I will add a second counter to the same form and leave it alone, with no direct stop. After the using block ends, I will assert that its private thread joins within 2000 ms. The fix on the control side is to set threadLoop to false in Dispose and to make the field volatile, so the loop sees the change.

The animation bug is in the drawing loop. It calls drawRunnningBall with the same index every pass, so every frame looks the same. Incrementing index as the value is passed in fixes it. To test this, I will take two screen captures of the counter's client rectangle 200 ms apart, after letting the form show, and assert that the PNG bytes differ. Reading pixels from the screen depends on the form being visible and not covered. That is a known weakness of this test, but I see no other way to observe the painting from outside. While changing the loop, I will also dispose the brush made for each ball.

The wheel handler in BinaryEditBox converts m.WParam straight to int. On a 64-bit process, an explicit conversion of IntPtr to int throws an overflow when the value does not fit in an int. A wheel message toward the user, with high word 0xFF88, does not fit. Going through long first keeps the low 32 bits, and the shift by 16 then gives the signed delta. The WM_VSCROLL branch uses the same cast twice, so I will fix all three places.

The thumb-track code computes the row step from previousScrollPosition, which can drift away from the real view. I will base it on AutoScrollPosition instead; its Y value is negative, which is why it is added to newPosition rather than subtracted. scroll() currently starts from previousScrollPosition too and needs the same treatment. The test sets AutoScrollPosition to 10 rows down first, so a handler that starts from a stale stored position would fail it.

In the wheel test, I will dock a BinaryEditBox in a 400 by 200 form and give it 3200 bytes. I will read the private static rowHeight and the protected WndProc through reflection, and send message 0x020A with wParam 0xFF880000 built as a long. The expected position is -(10 + SystemInformation.MouseWheelScrollLines) * rowHeight, so the test holds on any wheel setting. The same set of fixes also covers repainting, such as disposing Graphics objects in other controls and clearing the BinaryEditBox columns before redrawing.